The buff enums (`BuffType`, `BuffTargetType`, `BuffValueType`) are declared at the top of the same file as the `Buff` base class. That makes them awkward to find and reuse from other buff-related code. They should live in their own home, and the `Buff` file should hold only the class.

Right now the file opens with three enums before the `Buff` class. `BuffType` lists kinds such as HpBuff, AttackBuff, CritDampBuff and ReversedBuff. `BuffTargetType` is Player or Ai. `BuffValueType` is Percent or FixNumber. They are project-wide types that happen to sit next to the base class. I want the file to start directly with the summary comment and the `Buff` class, and the enums defined elsewhere.

Because they are top-level types in the global namespace, moving them to another file is invisible to callers as long as the names, members and member order stay the same. Serialized values or inspector fields that store them as ints would otherwise shift. I also need to check that nothing else already declares these names, so there are no duplicate definitions once they are moved. Nothing behavioural changes, so a test only needs to confirm the project still compiles and that existing buff assets keep their enum values.